In the stock "add items" flow, when a sample or order has several shipments, choosing one of them does nothing. The next step always opens for the whole sample or order. The user should be able to receive stock against the specific shipment they picked, so that the quantities recorded match the delivery that actually arrived.

Right now the page checks that something is selected in lstSamples or lstOrders. It then pushes StockAddItemsStep2 or StockAddItemsStep3 with only the selected InvestingSamplesModel or InvestingOrdersModel. The shipment lists, lstSampleShipments and lstOrderShipments, are never read at navigation time, so the shipment the user picks is lost. I'll use the existing IsMultiple flag to choose what to pass. When it is set, I pass the selected item plus the selected shipment cast to InvestingSampleShipmentsModel or InvestingOrderShipmentModel. Otherwise I keep the single-argument constructors so the one-shipment path behaves as it does today. This is simpler than adding a third page.

Both step pages need new two-argument constructors, which I still have to write and check. If no shipment is selected while IsMultiple is true, SelectedItem is probably null, and the step pages must cope with that. A test should show that picking a shipment in each mode sends that shipment to the next page. The unused StyleSheets using can go while I'm in the file.